The configuration wizard no longer builds against the current BRANODEX libraries. The three properties that resolve the license file service, downloads service and license service endpoints all reference the production member of the OTAP environment enum by a name that the shared library no longer exposes. The wizard has to compile again, and it must keep the same behaviour: each service defaults to production when no server settings are loaded or its environment key is absent, and otherwise follows its own configured environment. Endpoint selection must not quietly change during the upgrade.

Each of the three getters works the same way. It starts with the production value of OtapEnvironments and sets ConfigService.Current.RaiseException to false. If ServerSettings is loaded, it asks ValueOf for its own key, with production as the fallback. These keys are "BRANODEX.LicenseFileService.Environment", "BRANODEX.DownloadsService.Environment" and "BRANODEX.LicenseService.Environment". It then sets RaiseException back to true and passes the result to the matching location helper. The compile errors all come from one place: the enum member spelled Production. The updated library probably names that member production, in lowercase. The other compile fixes in this upgrade come from the same library move. Namespaces have been reshuffled, ServiceException now needs qualifying, and the statistics call has a new signature.

The smallest correct fix is to use the member name the library now has. That means six references: the initial value and the ValueOf fallback in each getter. I could add a local alias or a wrapper to keep the old spelling. That would only hide the library's naming and would drift again on the next upgrade. I will keep the logic, the key names and the RaiseException handling exactly as they are. The rename must touch only the identifier. The comments still say "Production" in prose, which is fine.

One subtlety needs checking. ValueOf reads the stored setting and probably parses it into the enum. Existing installs may have the text "Production" saved under these keys. If that parse is case-sensitive, the stored value would no longer match and the lookup would fall back to the default. That would still be production, but a stored value for another environment written with the old casing would be lost too. I need to look at how ValueOf parses. A test should cover four things. With ServerSettings null, each property returns the production location. With a key set to a non-production environment, only that service's URI changes. A stored value in the old casing resolves to the environment it names. RaiseException is true after each getter returns.